In the mocked scene, several placeholders land in the wrong place or start in the wrong state. The tips shown when a level is cleared start in the opposite visibility from the one they need. The knight-arrival tip's icon and power label end up inside the general knight panel instead of inside that tip, so the tip is empty. The two skill guide roots float outside the in-game panel, so they stay visible when the game screen is hidden. Each of these should be set up like its neighbours, so that the screens look and toggle the way the game expects.

The class builds placeholder objects for the game's UI fields and arranges them using a few name-based tables. The `flipped` regex lists placeholders that start in the opposite state from the default: GameObjects shown, components hidden. After it comes an ordered list of (parent field, regex) pairs. Each pair decides which root object a matching field is placed under. Everything hangs on field names, so a field whose name is not covered, or is matched by the wrong pattern, ends up in the wrong place.

Take the clear-screen tips first. Their fields are named `arrayTipOnClear` plus an element suffix, in the same way that `arrayLevelGrahpic0` is already listed in `flipped`. The unanchored `Clear` pattern already puts them under `clearRoot`, and `gameRoot`'s `tip.*` is anchored at the start, so it does not claim them. Only their starting visibility is wrong. I am adding `arrayTipOnClear.` to `flipped`, with a single trailing wildcard character to cover a one-character index. That differs from how the other array entry, `arrayLevelGrahpic0`, is listed, which uses a literal index. The dictionary at the top gives some arrays a count of 3, and whether this array needs an entry there still needs a look.

The knight-arrival tip is caused by the `knightObject` rule's `knight[A-Z].*` pattern. It is broad enough to capture `knightArriveIcon`, `knightArrivePower` and `knightArriveTip` itself. I could add a separate rule earlier in the list and rely on ordering. However, I have not confirmed whether the parenting loop stops at the first match, and narrowing the broad pattern is clearer in either case. So I am doing both. A new `knightArriveTip` rule matches exactly `knightArrive(Icon|Power)`. The `knightObject` pattern becomes `knight(?!Arrive)[A-Z].*`, which keeps the tip and its children out of the knight panel while every other `knight…` field stays where it is. I chose a negative lookahead over listing each knight field because the wildcard probably covers many fields I do not want to enumerate.

The skill guide roots, `rootGuideSkillMetho` and `rootGuideSkillSpear`, are not matched by any rule, so they stay at the top level. They belong to the in-game HUD, so I am adding `rootGuideSkill(Metho|Spear)` to `gameRoot`'s alternation. The suffix `Metho` is unclear, but it is the field's name, and the regex has to use it exactly because the pattern is anchored at both ends. I am listing both names explicitly rather than using `rootGuideSkill.*`, to avoid accidentally pulling in any other guide field.

There are edge cases. The `.` in `arrayTipOnClear.` matches exactly one character, so an index of 10 or higher would not be flipped. That is fine only if the array is short, which I should check against the real field. The lookahead also excludes any future field that begins with `knightArrive`, whether or not it is inside the tip. That seems correct given the new rule, but the new rule only matches Icon and Power, so any other such field would end up unparented. I should also confirm that `knightArriveTip` is actually created as a placeholder object so that it can serve as a parent.

A test should pin down several things. `knightArriveIcon` and `knightArrivePower` must resolve to `knightArriveTip`. `knightArriveTip` must not resolve to `knightObject`. A representative field such as `knightPower…` must still resolve to `knightObject`. `arrayTipOnClear0` must match `flipped` and still resolve to `clearRoot`. Both guide roots must resolve to `gameRoot`, while a bare `rootGuideSkill` must not.